In scene 9, the match football's link to the ball animator's object is never set up. The animator's clips (a receive, a dribble) move that object, but the match ball cannot follow it while an animation holds the ball. The match ball should copy the animator's ball during those clips.

Scene 9 already links its saved references by path. The ceremony cameras go into PRIVORACameraListUseForCeremony's "cam", and the kick ball DFCKFootball goes into PRIVORAFootball's "kFootball". PRIVORAFootball also holds an "animatorFootball" reference, which is the object the ball animator's clips move and which the match ball copies. Nothing fills that reference here, so it probably stays empty and the copy during a receive or dribble has nothing to read.

The animated object lives at PRIVORAFootBallAnimatorController/animotor_. It has to carry an Animator, so I add that component to the scene first with AddToScene and then link it with LinkInScene. This follows the same path-based pattern as the other links. The odd spelling "animotor_" is the object's name, so I keep it exactly. I still need to check that AddToScene creates the path if it is missing, and that the field on the football script is really named "animatorFootball". A test should load scene 9 and assert that the football's animatorFootball points at that object and that the object has an Animator.